The PSK binder code refers to pririvia types by unclear names such as jxiyp and zzbec. That makes PackTo, FromReader and ReaderFunc hard to read and keep right. These signatures should use the descriptive names PacketStream and BigEndianDataReader, in step with the sibling TLS types that are being renamed the same way.

PskBinder's PackTo takes a pririvia.jxiyp, and FromReader and the static ReaderFunc delegate take a pririvia.zzbec. The names say nothing about what the types are. Elsewhere in the codebase some files already alias them as PacketStream and BigEndianDataReader through using directives. The clearer fix is to have the types themselves carry the descriptive names. Adding another local alias here would only pile on more indirection. So PskBinder should refer to pririvia.PacketStream and pririvia.BigEndianDataReader directly. The behaviour is unchanged: the null checks, the rkxnm write of the value and the ReaderFunc wiring stay as they are.

This only works if the rename goes through everywhere at the same time. PskIdentity, KeyShareEntry and the extension classes need updating, along with the using aliases that currently point at jxiyp, zzbec, ulljb and ihvgf. Callers that pass ReaderFunc to generic list readers need a check, probably including gmdog.mdnbo. A compile of the whole project is the real test, plus an existing round-trip of pack then read for a binder.